This data model class has two ways to be disposed, with different rules that are easy to confuse: one runs once and calls OnDisposed, the other disposes every cell. Only the cell-disposing path is needed. The unused disposal members should go, so the class is smaller and clearer.

Today SetDisposed is Friend Overridable. It runs only when IsDisposed is false, calls OnDisposed while pTable and pCube are still set, then clears both and sets pIsDisposed. IsDisposed exposes pIsDisposed publicly, and CheckDisposed throws ObjectDisposedException from it. The other disposal routine disposes every cell, skips OnDisposed, runs again on each call, and also sets pIsDisposed. I am keeping that routine and dropping the other three members, not merging the two, because having two paths with different guarantees is the confusing part. The same cleanup is removing unused members from Row, Table and the 3D reference geometry class.

Before removing them I still need to search the whole project. I must find callers of SetDisposed, IsDisposed and CheckDisposed on this type. I must also find any subclass that overrides SetDisposed, since the override would then fail to compile. Row's RemoveReferencedBy calls a CheckDisposed. It probably resolves to Row's own member, given its private disposed field, but I need to confirm that. If nothing reads pIsDisposed after this, it becomes write-only. The remaining routine's doc comment still mentions SetDisposed and needs a look. Tests should confirm the project builds and that the remaining disposal still disposes every cell.